The private helper that shifts the popup menu's position by the sidebar width is named SideBarIsOpened. The name reads like a yes/no check, yet it returns a shifted point. Readers of the menu-display code are misled, so the helper should get a name that says what it does.

Before showing the menu at the touch location, the menu-display code calls SideBarIsOpened(point). When _sidebarIsOpen is set, the helper returns a Point2d moved right by the sidebar width. The comment above that call says the same: a press at x = 300 with a 240 px sidebar shows the menu at x = 540. The name sounds like a boolean query about the sidebar state, which makes offsetPoint = SideBarIsOpened(point) read oddly and hides the real transformation. I'll rename it to OffsetBySideBar so the call site matches the comment.

This is a pure rename. The signature, the _sidebarIsOpen check and the return value stay as they are. I could split it into a boolean check plus a separate offset step, but that would mean reworking a helper that already behaves correctly. I still need to search the project for any other callers of SideBarIsOpened so they get renamed too. Behaviour should be unchanged, so existing tests on menu placement should pass as they are.